Flip counting during a jump is wrong. A bike that tilts partway and then settles back level can still register a flip, and a full turn is not measured reliably. After dying and replaying, the flip count can start from stale state and come out wrong on the next jump. Separately, buying from the themes shop once every theme is already unlocked should do nothing: no gems taken and no theme touched. Players should get a flip only for a real full rotation, on every run, and the shop should behave once everything is owned.

In PlayerController the flip tracking takes the bike's right vector, zeroes its y component, and compares it with lastPoint. The turn is about z, so after y is zeroed the vector stays on the x axis. Each frame therefore adds either 0 or 180 when the x sign flips, and the sign is read from the cross product's y. That loses the real angle, so partial tilts can add up to what looks like a flip. I'll zero z instead and take the sign from the cross product's z. Then dir moves in the xy plane, each frame adds the signed angle turned since the last frame, and rocking back cancels what the tilt added. The reset on death already clears flipsMadeThisRace and totalRotation. It should also reset lastPoint to zero, so the next run doesn't measure against the last direction from the previous race.

In ThemesShopManager, buying re-rolls a random index until it finds a theme whose lock child is active. If every theme from 1 up is unlocked, that loop never ends. I'll start agreed as true when no locked theme exists from index 1 onward, which probably also keeps gems from being charged.

Tests should check that holding for a while and then forcing the rotation back to zero leaves the flip text at "0". A later hold needs lengthening to still complete a flip. A replay after death should still count "1". For the shop, start with 400 gems and buy four times: all four themes should be unlocked and 100 gems left, and the buy made once all are owned must not hang.